When a camera's video profile reports a resolution value of zero or a negative number, filling in the video profile response can throw an out-of-range error instead of completing. The response should still be built, just without width and height, whenever no valid resolution index is reported.

In two places, the first codec entry is read and its width and height are filled in from `m_lstResolutionInfo[m_nResolutionValue - 1]`. The guard checks that the list is non-null, that it is non-empty, and that `Count > m_nResolutionValue - 1`. That covers the upper bound, but nothing checks the lower one. When `m_nResolutionValue` is 0, the index becomes -1 and the guard still passes, so the indexer throws. A negative value fails the same way. The value is clearly 1-based, and 0 probably means "not set" in the device data.

The fix is to add `m_nResolutionValue > 0` to both conditions. Failing the guard then just skips setting Width and Height. I prefer this to clamping the index to 0, which would report the first resolution even though the device never selected it. Both call sites share the same pattern, so both need the fix. A test should use values of 0, negative, 1, Count, and Count+1. Only 1 and Count should fill in the dimensions, and none of them should throw.